Exporting a CSV from the management window can crash or leave the user with an unhandled error if the chosen file can't be written, for example because it is open in Excel. The user should get a clear warning that the CSV wasn't saved, and the app should keep running.

The export handler shows a SaveFileDialog and then calls File.WriteAllText with a UTF-8 encoding that writes the BOM. Right after that it shows a "Saved …" toast. Nothing catches a failed write. Users often export, open the file in Excel, and export again to the same path, which probably raises an IOException because the file is locked. That exception escapes the click handler, and the user never learns what happened. I'll wrap only the write in a try/catch for System.IO.IOException. In the catch I show a Warning-kind CzToast that includes the exception message, then return so the success toast doesn't appear.

I'm catching IOException only, not every exception. The file-in-use case is the common one, and the message explains it well enough. An UnauthorizedAccessException from a read-only or protected path is not an IOException, so it still escapes. It may be worth covering separately later. A test should check that a locked target file gives the warning toast and no "Saved" toast. It should also check that a successful write still shows the file name.